The spoiler download loop recounts the caches in the GPX file on every step just to update the progress bar. This is wasteful for large GPX files and slows the download. The wanted outcome is that the cache list is worked out once and reused for both looping and the progress calculation, with unchanged behaviour otherwise.

Right now the method reads all waypoints from the GPX file, iterates `waypoints.Where(wp => wp.IsCache)`, and after each cache sets `progressBar.Value` using `waypoints.Count(wp => wp.IsCache)`. That count walks the whole waypoint collection again on every iteration, so the progress update alone is quadratic in the number of waypoints. The cache filter is also written twice, and the two copies could drift apart.

I filter once with `Where(wp => wp.IsCache).ToList()` into a local `caches`, loop over that list, and divide by `caches.Count`. Caching only the count would also work, but materialising the list keeps the loop and the denominator tied to the same set. The `Waypoints` type is then no longer needed here. The using directives are probably worth a check afterwards. An empty list is fine, because the loop body never runs and nothing divides by zero. A test should check that the progress bar reaches 100 after the last cache and that the loaded-image count is unchanged.